Two test fixtures start a local server (an SMTP server on port 25 and an MQTT broker on port 1883). Each carries its own identical inline block that polls until the port accepts a TCP connection. Waiting for a port should be a single shared helper next to the existing wait logic, so the fixtures stay short and consistent.

The SMTP test fixture and the MQTT test fixture each pass an anonymous delegate to GatewayFixture.WaitFor. The delegate tries to open a TcpClient to 127.0.0.1 on its port. It returns true once the connection succeeds and false when a SocketException is thrown. WaitFor retries every 100 ms and throws a TimeoutException after 30 s. The two copies differ only in the port number, so both files keep their own System.Net.Sockets import just for this.

I'll put a static WaitForPort(int port) on GatewayFixture that wraps the same try/catch inside WaitFor. That reuses the existing timeout and polling unchanged instead of writing a second loop. The TcpClient is still disposed right away. Only SocketException counts as "not ready", as before; any other exception still propagates. Both fixtures then call WaitForPort(25) and WaitForPort(1883) and drop their Sockets import, while GatewayFixture gains it. The behaviour stays identical, so the existing SMTP and cloud tests already cover it.